Clouds do not scroll correctly: when the map shifts left, the wrapped column comes out wrong instead of being the old first column. Also, adding an active tile into a freed slot leaves the next addition pointing at that same slot, overwriting the tile. Both should behave correctly.

ProcessClouds shifts each row left in place and fills the last column from cloudMap[0, z]. By the time x reaches width - 1, column 0 has already been overwritten with the old column 1, so the wrap copies the wrong value. The row is never truly rotated. The simplest fix is to save column 0 of each row before the inner loop and write that saved value at the end. This needs braces around the outer loop body. A rotation through a temporary copy of the whole map would also work, but it costs an allocation every tick for no benefit. A test should rotate a row with distinct values and check that the last cell holds the original first cell, and that a full width of calls returns the map to its start.

For the active tiles, when firstUnusedActiveTile equals lastActiveTile, the code already moves both forward. When it points into a hole, though, nothing moves, so the next add lands on the slot that was just filled. I plan to add a helper that scans forward to the next hole, or to lastActiveTile if there is none, and call it in that branch. The removal path probably needs a look too, so it keeps the lowest hole. A test should free two slots, add two tiles, and check that both survive.